The guestbook submit handler wraps every trimmed form value in extra parentheses and then calls ToString() on a value that is already a string. This redundant-conversion noise clutters the code and hides what is being stored. The wanted outcome: the same values are passed, written plainly, with no change in behaviour.

When the page is valid, the handler builds an ArrayList for myBook.Add. It takes myBookKind.SelectedValue and the Text of myBookName, myBookEmail, myBookAddress, myBookTell, myBookTitle and myBookInfo. It trims each one, wraps it in parentheses and calls ToString() on it. Trim already returns a string, and string.ToString() returns that same instance, so both the wrapping and the call do nothing. I am dropping both and adding the trimmed strings directly. Since ToString() on a string returns itself, the list gets identical values in the same order, followed by DateTime.Now as before.

There are no edge cases here. A null Text or SelectedValue would already throw inside Trim, so that behaviour stays the same. This is part of a wider cleanup of redundant casts and conversions across the project, so the other pages get the same treatment. A test only needs to confirm that myBook.Add receives the same seven trimmed strings and the timestamp, in the same order.